The "Replace Mesh Customization File" item in the ICE cells menu does not work. It shows for ICE containers but is never enabled. Even when it is run, it goes down the geometry customization path and not the mesh one. Users who have already set a mesh script on an ICE component need this item to swap that script for another file they pick.

Today the GUI callback for this operation reads the "ICEData" reference under the container read lock and then throws it away. Nothing ever sets context.Enabled, so the item is visible but disabled. When the command does run, it passes the selected path to AddGeometryCustomizationFileCommand. That is the wrong command for a mesh script. I am making two fixes. The invoke switches to AddMeshCustomizationFileCommand. The callback uses the dataRef it already holds: it reads "MeshJScriptFilePath" inside the same lock and enables the item only when that value is non-empty. Enabling it always would be simpler, but this operation is a replace, so gating it on an existing path fits its meaning. The [0] index still throws when no "ICEData" reference exists. I am leaving that alone and updating the comment.

The test builds an ICE component and adds file A through ICEngine.AddMeshCustomizationFile. That makes the menu item enabled. It then drives the GUI item, selecting file B. It should check that MeshJScriptFilePath now reads B and no longer reads A, and that the journal reports no failures.